Quality gating for effects is inconsistent: each script compares the current quality setting against a different enum or constant. This saw script uses GlobalInf.QualityInfo.MIDDLE. All quality checks should compare against one shared medium-quality threshold, so the setting behaves predictably across features.

Right now SawControl gates two things on GlobalInf.CurrentQuality being at least GlobalInf.QualityInfo.MIDDLE. The first is the gush-blood effect spawned at the hit position. The second is the floating damage number from sceneUIManage.ShowDamage, shown after the LIFE_IS_CHANGE message goes out. Elsewhere in the project the same kind of check uses GameQuality, QualityMark, GlobalInf.EnumQuality, QualityType and others. That makes it hard to know which tier actually enables a feature. It also depends on all those types lining up with whatever CurrentQuality really is.

I'm moving every check onto the single Quality enum and comparing against Quality.Medium. Here I keep the >= operator, so "medium or above" still shows blood and damage numbers. I am not changing the comparison, only the threshold constant. Whether MIDDLE and Medium line up in ordinal value still needs a look. A test should pin down that at Medium both the blood effect and ShowDamage fire, and that below Medium neither does.